A DataException cannot cross a binary serialisation boundary and keep its details. After a BinaryFormatter round trip, its category and message should come back intact, with the message still expanding its parameters ("Missing $1" with argument "a" becomes "Missing a"). Without this, callers across remoting or AppDomain boundaries lose the reason for the failure.

A DataException holds an error code, a template message, a DataExceptionCategory and a Message argument built by Message.CreateMessage, and it exposes these through DataExceptionDetails. The message types carry DataContract attributes for the XML path, but they are not marked Serializable. So BinaryFormatter probably either throws on the message graph or drops the details. I mark the concrete message classes, such as MessageTypeText and MessageTypeNumber, as Serializable. DataException itself probably also needs its details written in GetObjectData and read back in a serialisation constructor, because Exception's default binary serialisation does not carry custom fields. The Message base class and the details type need checking too.

The test should pin down two things on the deserialised copy: that the category is still NotFound, and that the message still expands to "Missing a". A matching category alone would miss a message argument that was lost. The existing DataContract XML test stays as it is, so both formats are covered.